When a batch of entity application access rows is updated, only the first row in the array gets written. After it commits, the method returns, so every later row is silently skipped. Every row in the array should be updated in its own transaction.

In the mode-1 branch of the entity application access update, the loop over I_udtEntity_Application_Access opens a transaction for each row. When zblnSetData is true, it commits and then returns true at once. The existing comment even says the return ends the method after the first row. So with more than one element, rows after the first are never touched, yet the caller is told everything succeeded.

The fix is to drop that early return on the success path. The loop can then go on to the next row after each commit, and the method falls through to its normal return once the loop ends. I would not move the whole batch into one transaction. The per-row transaction looks intended, and the failure branch still ends the method when a row fails, so I leave that alone. I still need to check that the value returned after the loop really reports success.

A test should update two or more rows and check that each one is written.